The team overview control is out of step with the rest of the screen. Headers and column names already come from the string table, but the grids' bound property names, the combo boxes' display and value members, and the filter and sort expressions for each stats category are still hard-coded literals. When a bound name changes, these silently stop matching and leave columns empty or filters broken. The position and scouting pickers also depend on the combo resolving its value member on their key/value items, which is fragile. All bound names should resolve the same way, and both pickers should keep filtering correctly.

Right now the designer code in `TeamOverviewControl` mixes two styles. Each grid column gets its `HeaderText` and `Name` from `StringTable.Get`, but its `DataPropertyName` is a bare literal such as "Position", "Age", "Strength" or "KickAccuracy". `cboStatPosition` and `cboScouting` set `DisplayMember` to "Key" and `ValueMember` to "Value" as literals. The stats view builder passes literal row filters like "PassingAttempts > 0" and "Punts > 0 OR FGAtt > 0 OR XPAtt > 0", and sort strings like "PassingYards DESC" and "FGM DESC", into `CreateView`. Any of these that no longer matches the name the bound data exposes fails quietly. The column shows nothing, or the view filters and sorts on something that isn't there.

The fix is to send every one of these through the string table, the same way the neighbouring properties already are. Where a column's header and its bound property share an entry, for example Age and Arm, I reuse that id. Repeated expressions get one id each, so "PassingYards DESC" and "PassingAttempts > 0" stay shared across the categories that use them. The special-return category keeps its `null` sort, and the three categories with no filter keep `null` as well. Only non-null strings are looked up. I keep the branching on `gameTitle` as it is. I also leave the existing comment about that category loading under a different key than its menu text.

The pickers need more than a lookup. Their items are `KeyValuePair<string, string>`, a framework type that carries no BindingName. If `ValueMember` becomes a looked-up name, `SelectedValue` may no longer give back the pair's value. So instead of `SelectedValue.ToString()`, I cast `SelectedItem` to the pair and read `.Value` directly. This applies both where the stat position is read and in the scouting predicate. I could have left `ValueMember` as the literal "Value" for these two combos, but that keeps a hard-coded name around. Reading the item also doesn't depend on how the combo resolves members at all.

Edge cases follow from the cast. The position reader still checks `SelectedValue != null` before casting, and that check only holds up if `SelectedValue` still goes non-null whenever an item is selected. Whether it does depends on how `ValueMember` resolves on these items, so it needs a look; testing `SelectedItem` for null may be the safer guard. In the scouting predicate, `SelectedIndex == 0` still short-circuits the "all" entry. Any other index with a null `SelectedItem` would now fail on unboxing, where before `SelectedValue.ToString()` would have failed with a null reference, so the behaviour doesn't get worse. The cast also assumes every item added to these combos is exactly `KeyValuePair<string, string>`. I need to confirm that where they are populated, probably in `DisplayTeamInfo`, including the averaged labels, which by the existing comment still carry the bare position name as their value.

The same literal-to-lookup change belongs in the sibling grids. `RosterForm2` uses `StringTable.GetString`, and `PlayerRosterPanel` and `PlayerGridControl` bind the same player properties, such as PlayerID, PlayerName, Position and the ratings, with matching ids. The ids have to agree across all of them so a given property resolves the same way everywhere. Any other combo that sets "Key"/"Value" over pairs and reads `SelectedValue` also needs checking.

A test should confirm three things. Every `DataPropertyName` in the overview grid matches a column of the bound source, so no column comes up empty. Each stats category's view applies a filter and sort that the loaded table accepts. And picking a specific position in either combo yields the bare position string, while index 0 in scouting matches every player.